The impression tracker reports UI objects as hidden behind elements that are drawn before them, such as a full-screen background panel on the same canvas. Occlusion checks should treat the last-drawn element at a point as the one on top, so a background never hides an object and only real covers do.

In ImpressionTracker, each sample point raycasts through the parent GraphicRaycaster. It then walks the RaycastResult list and keeps the hit with the lowest depth as the top element. The object counts as unobstructed at that point only if it is that element. In UI depth, a higher value means the element is drawn later, so it sits on top. Choosing the minimum therefore picks whatever was drawn first. With a background panel under the button, the background wins every point and the button looks fully hidden. I fix this by starting num at int.MinValue and keeping the hit with the greatest depth. I also update the comment. Because the comparison stays strict, ties still go to the first result in the list.

The existing visibility test needs a background element added under the canvas, placed before the button. The test should pin down that the visible fraction stays 19/40. Columns under the cover, which is drawn after the button, stay hidden. Columns that only the background overlaps must still count as visible.